The code behind the site's index page is hard to read and maintain because many local variables have names that say nothing, or the wrong thing, about what they hold. The two settings that decide whether unchecked messages and reviews are listed look like "no review" and "print" flags. The mobile, landline and QQ contact fragments are named as if they were URLs or other data. Please give these variables names that match what they hold, so the page is easier to follow. The page must render exactly as it does today.

Today the page reads its settings from `md` at the start. `md.s3` goes into a local called `noreview` and `md.s5` into one called `p_print`. Neither name matches how the value is used. `p_print` only decides whether the latest-reviews query against `zenravel_review` gets ` where power=1`. `noreview` only decides whether the two queries against `zenravel_mess` (pinned, then unpinned) add `power=1` to their `topstate` condition. Anyone reading the code would guess wrongly what these flags control.

Most of the other locals have the same problem. The WHERE fragment is built in a string called `zzz`. The tip text taken from `tool.tpoint(tip)` sits in `oo`. The message title from `tools.getMidMess` is in `sss`. The contact block is the worst case. `htmlUrl` holds the mobile-number span with the `checktel` click handler, `zdtp` holds the landline "电话" span, and `rzxx` holds the QQ link. The card then joins them as name, mobile, landline, QQ. Both the pinned loop and the unpinned loop repeat this same confusing naming.

I'll rename rather than restructure. The two message loops are near copies and could share a helper. The WHERE clause could also be built by a function. But either change touches behaviour and makes this harder to review, while the need here is readability with identical output. So the new names follow what each value gates or holds. `messCheck` takes `md.s3` because it gates the message queries, and `reviewCheck` takes `md.s5` because it gates the review query. `sSqlWhere` replaces `zzz`, `tipText` replaces `oo`, and `messTitle` replaces `sss`. The contact pieces become `contact_tel` for mobile, `contact_tel_2` for landline and `contact_qq` for QQ. I'm leaving the Chinese comments beside the checks as they are, and I'm not changing which `md` field feeds which query.

Some details need care. `sSqlWhere` is declared once and reused. It is reset to empty before the pinned-message query, and it is set in both branches before the unpinned query, so reusing it keeps today's semantics. The contact variables are declared inside each loop body, so each loop's declarations and assignments must be renamed together. The concatenation order has to stay mobile, landline, QQ. That means `contact_tel + contact_tel_2 + contact_qq` in both card templates. Getting this wrong would quietly reorder the contact lines. `messCheck` appears in two places, before the pinned query and before the unpinned one, and both must switch.

I don't expect anything beyond this file to change. These are all locals in the page method, and `md`'s fields keep their names. Still, I should check the rest of the method for any leftover use of the old names, such as `zzz` or `noreview`, after the last query block I touch. Any stray reference would show up as a compile error, which is a useful check in itself.

A test or manual check should confirm that the page output is byte-for-byte unchanged. I would render the index once with each combination of the `s3` and `s5` settings, "0" and something else, and compare the SQL text sent for the three queries and the generated HTML. I would cover messages with every mix of tel, qq and phone, in both pinned and unpinned lists, so the contact order is verified. I would also request the page with a positive numeric query string to confirm the alert text still ends with the site name and domain.